The staged-import review page no longer fits the core import contract it hands its batch to. Every source account is proposed as a brand-new account, even when the user already reviewed it into an existing one. Overlap decisions the review posts back are looked up by an id that does not match the key they are posted under. The sign answer and receipt hash come from the old result shapes. Reviewed imports should land in the account the user picked, honour each accepted or rejected overlap, keep the sign answer, and record the stored receipt.

Right now this page builds its batch and choices against an older shape of the import types. Each `StagedImportSourceAccount` gets a Key and SourceIdentity taken from `CanonicalIdentity`, and a NativeIdentity taken from `NativeIdentity`. Each transaction is assembled inline, a large lambda that copies every evidence field and rebuilds RawFields from the per-field JSON or the original row text. Unreadable rows carry their text, disposition and reason. The choices then mark every source as `AttachmentMode = "new"` with an empty DestinationKey. That ignores the account the user reviewed each source into, and it is the core of the complaint.

The import types in the services layer now speak a different vocabulary. A source account is a `SourceAccountRef` plus a display name. An unreadable row is its account ref, row key and a `ReasonCode`. A source choice is an `InventoryAction` with an `ExistingAccountId`. So I map each reviewed source to `"match-existing"` and `source.DestinationAccountIds[0]`, with the display name taken from `DisplayNames[0]`. That indexing assumes every reviewed source has at least one destination and one name. An empty list throws here instead of quietly creating a new account, and a test should cover that. The unqualified `StagedImportBatch` probably clashes with a same-named type the page can also see, so I write out `ZenviVia.Services.StagedImportBatch` to pin down the type I mean.

The transaction mapping is too big to keep inline, so I move it into one per-row conversion that takes the row and its evidence. The positional pairing of `rows` with `acceptedRows` stays and keeps its comment: the evidence is still found only by index. I also need to check that the conversion still handles the sign, the amount in micros and the RawFields fallback the way the inline code did. That belongs to the new helper, not to this call site.

The overlap path is the other real mismatch. The requirements were keyed by `RequirementId`, but the overlap review posts decisions back under the row's cross-source decision key. `TryParseCrossSourceDecisions` demands exactly one decision per key, compared ordinally, so those keys never matched. Now I key each requirement by looking up its `(SourceAccountRef, SourceRowKey)` in `rowIndexes` and taking `CrossSourceDecisionKey(rows[rowIndex], rowIndex)`. A requirement naming a row outside the accepted set throws on that lookup. Two requirements that map to the same decision key throw in `ToDictionary`. Both are loud failures, and I keep them that way. Each choice now names its row by account ref and row key, with `"possible-overlap-rejected"` for skipped keys and `"possible-overlap-accepted"` otherwise. I use those strings in place of the old Skip/UseCandidate constants.

Two small result-shape moves round it out. The sign review now exposes `Answer` and `Destinations`, which go into the profile's `SignConventionAnswer` and `SignConventionAnswerAccountIds`. The committed result has a nullable `StoredContentHash` in place of `ReceiptHash`, so I fall back to an empty string. A missing hash then shows as blank rather than null.

Tests should cover several things. A reviewed source commits into its chosen existing account id, not a new account. A posted overlap decision keyed by the row's decision key is accepted, and its skip or keep turns into the rejected or accepted decision for the right account ref and row key. A missing or extra decision key still throws. The sign answer and its destination ids survive into the saved mapping profile. The unreadable rows carry the `"unreadable"` reason code.